The warehouse processor code is hard to read and maintain. Most LINQ lambdas use throwaway names like `x` and `inv`, whether they hold a recipe requirement, a fuzzy-match candidate, an inventory item, a parsed entry or a dictionary pair. The help-sign cleanup uses a bare squared-distance literal (6.25) with no visible tie to the help-sign range used elsewhere, so the two can drift apart. A local called `first` also hides what it holds.

I want this tidied so each name says what it is and the cleanup radius visibly comes from the help-sign range. Behaviour must not change.

This processor filters craftable recipes, fuzzy-matches request names, works out missing ingredients, sums stock across stores and the output inventory, parses target payloads, and manages help signs. Nearly every lambda names its parameter `x`, whatever it holds. In the missing-ingredient and stock code, one short stretch has `x` as a `Piece.Requirement`, then as an `ItemDrop.ItemData`. In `StockFor`-style summing, `inv` and `x` sit in the same chain. None of this is wrong, but checking the logic means tracking types in my head, and that is where slips happen.

The plan is to rename each lambda parameter after what it holds: `requirement` for recipe resources, `candidate` for the anonymous fuzzy-match records, `inventory` and `item` for the stock chain and the output scan, `entry` for payload pieces, and `target` for the serialized dictionary pairs. This is purely lexical, so none of the conditions change. The `Distance <= 2` cutoff and the order by distance and then priority stay as they are. So do the `m_upgraderResource` and `GetAmount(level) > 0` skips in the resource filter, and the `Math.Max(0, …)` subtraction of `alreadyReserved`. In the help-sign deferral, `first` becomes `pendingSince`, because it holds the time the sign was first seen pending. The 5-second check against it is untouched.

While in the stock chain, I also want to drop the explicit `(IEnumerable<ItemDrop.ItemData>)` cast inside `SelectMany`. It is an upcast, so removing it only matters for type inference. That holds as long as `Inventory.Items` already implements `IEnumerable<ItemDrop.ItemData>`, which it probably does as a list. I should confirm it compiles, because if `Items` were some other collection type the inferred element type could change.

The one change with real substance is the help-sign duplicate sweep. It compares `Distance2(sign, inputSign)` to a literal `6.25f`. `Distance2` returns a squared distance, so the literal is a squared radius, and 6.25 is 2.5 squared. The file already seems to have a `HelpSignRange` constant. I would rather derive the threshold as `HelpSignRange * HelpSignRange` in a local constant whose name says it is squared, than keep a magic number or compare against the unsquared range. Comparing `Distance2` to the plain range would silently shrink or grow the radius, and this is exactly the mistake the literal invites. Before relying on it, I need to check that `HelpSignRange` really is 2.5 and a compile-time constant, since the local is a `const`. If the value is different, the sweep radius changes. That would be a behaviour change I would have to either accept on purpose or avoid.

No other file should need edits. The lambda names are local and private, and `HelpSignRange` is only read. The `BririVel.HelpChild` ZDO key, the `PlacedByWarehouse` check and the `ReferenceEquals` exclusion of the existing sign all stay as they are.

Tests should pin down that nothing observable changes. Fuzzy matching should still reject a tie at the smallest distance, and it should still reject anything beyond distance 2. An either-or recipe should still pick the first ingredient whose stock covers amount × count, and otherwise fall back to the first. Stock summing should still skip null inventories and empty stacks. Target parsing should still cap at 20 entries and keep the last amount for a repeated name, ignoring case. For the help signs, a duplicate exactly at the range boundary should still be destroyed, and one just outside it should survive. That boundary check is what shows the squared constant matches the old literal.